The scenario script still wakes the blaster by calling its AI activation directly, and it never exercises doors, inventory items or level exits. Those components now do real work, so the run should show them: a player touching a door wakes the blaster, picking up a key adds it to the inventory, and reaching an exit loads level 2. The log should report score, inventory size and current level, so a single run confirms the whole flow still holds together.

Right now the script builds the blaster and calls activateAI() on its AIController straight away. That made sense while the door had nothing behind it. Now Door.OnTriggerEnter checks isPlayer and sends "trigger" to each of its m_triggerTargets, so I drop the direct call and let a door wake the blaster instead. Whether the blaster answers "trigger" depends on its TriggerTarget implementation, which still needs a look. The aim is to exercise the path players actually take rather than bypass it.

I set up a door, a key and an exit near the players' route. Door.m_logic is assigned by hand. InventoryItem and ExitScript find the logic controller themselves in Awake. The key needs a non-null sfxPickUp because its pick-up instantiates that prefab, so I reuse the blast sound. The exit gets m_exitToLevel = (Level)2. At frame 10 the player touches the door, key and treasure in turn. Because the key destroys itself afterwards, it should appear in the touched list only once. The exit is touched at frame 250, the last frame, so the level load does not cut off the earlier periodic logging. The log line changes from a treasure-specific message to score, m_inventory.Count and Application.loadedLevel.

A check of this run should show three things. The blaster stays idle until frame 10 and acts afterwards. The inventory holds exactly one item after the key pick-up. The loaded level reads 2 once the exit is touched. The treasure-driven score and its mummy waves should behave as before.